The scenario screen has two faults. The end button's click handler ends the scenario even when it fires for a deselection. Opening a scenario selection crashes when no master choice entry matches the first choice's detail id. Ending should happen only on a real selection, and a missing choice should not break the selection screen.

Right now `EndOnClickHandler` gets an `isSelected` flag but ignores it. It calls `ScenarioController.GetInstance().End()` on every invocation. If the toggle or button reports a deselect, or the same callback fires with false, the scenario ends anyway. Returning early when `isSelected` is false keeps the handler's signature and makes only the selected case end the scenario.

In the selection setup, `MasterData.GetScenarioChoiceByScenarioChoiceDetailId` probably returns null when the master data has no row for `m_scenario_choice_detail_id`. `choice.choice_type` then throws before the menu button is disabled and `ChooseChoice` is hooked up. I'd rather guard only the logo assignment than abort the whole setup. That way the rest still runs and the logo keeps whatever sprite it already had.

Tests should check two things. A false `isSelected` must not call `End`, and a true one must. A missing choice must still leave the menu button disabled and the selection callback subscribed.